The GL head master screen stores the wrong values in two places. When a head is opened for viewing, the record-status call is given a hard-coded "Y" where the operating branch belongs, so status is looked up as if every user worked in the same place. When a head is saved, its category is taken from the logged-in user's id, not from the category entered on the screen. Heads should keep the category the user picked, and status should reflect the user's branch.

In the view path, after the category details are copied into FAS_tGLCatgMst, the code calls objDALBSy.FnReturnRecStatusEnt with "Y", "N", "N" as the last three arguments. Nearby calls, such as objUnAuth.FnFetchFrmUnAuth in the modify branch, pass strOprBrID in the branch position. A literal "Y" there looks like a slip, so I'll pass strOprBrID and leave the two "N" flags as they are. I still need to confirm in FnReturnRecStatusEnt that the seventh parameter really is the branch.

In the save path, strHeadCatg is set to strUsrID, right next to strGlHeadName, strGlHeadType and strPostHead, which all come from the first row of FAS_tGLHead in dsOM. So the head's category gets the user id. The fix is to read HeadCatg from that same row. The new BL_GLHeadCode treats HeadCatg as a compulsory field (V002 when it is empty) for the NC, GC and MC operations, so a value should be there for those; the other places that read this row don't guard against nulls either. I'll check where strHeadCatg is used later on, probably in the insert or update and the category lookup. A test should save a head with a chosen category and check that the stored HeadCatg matches, then open it in view mode and check the status call uses the user's branch.